Internal service-to-service authentication signs only the request date. The user header sent alongside it plays no part in the check. A request should only validate when the user header matches what was signed, so that changing the user makes validation fail.

Today `GetAuthenticatedPlug` gets a plug from `AuthorizedServiceProxy.GetAuthorizedPlug(serviceUrl)`, whose auth header is "date|signature" with the HMAC taken over the date alone. It then adds `HEADER_USER_KEY` with `DUMMY_USER`. Because the user value never enters `Sign`, validation accepts the request whatever that header holds. I'll make `Sign` hash the date plus the user. `GetAuthorizedPlug` gains an optional `user` parameter defaulting to null, so existing callers of the plain authorized plug keep compiling. Those callers probably still validate, since a missing header should read back as null on both sides, but that needs checking.

The validation side has to read the user header from the incoming request. `HEADER_USER_KEY` is private here, so I'll make it internal rather than duplicating the string in the other class. `GetAuthenticatedPlug` then passes `DUMMY_USER` into `GetAuthorizedPlug`, keeping the signed value and the header value in step. The existing test should be renamed to cover both date and user. It should also assert that adding a different user value ("me") to an otherwise valid request makes `IsValidRequest` return false.